Two local variable names in the main capture form are misleading. The executable's folder, used to find config.xml, is called `helpPath`. The converted screenshot base name, used in auto-save, is called `helpFileName`. Neither one has anything to do with help. Please rename them so a reader can tell what each holds. Behaviour must stay exactly the same.

At startup the form takes `Path.GetDirectoryName(Application.ExecutablePath)` and passes it plus "\config.xml" to `OptionManager.Initialize`, but the variable is named `helpPath`. In the PrintScreen auto-save path, when `OptionManager.ScreenshotAutosave == "yes"`, the result of `ETC.ConvertFileName(OptionManager.ScreenshotFilename)` is stored in `helpFileName`. It is then combined with the folder name and file type. If that file already exists, the loop tries "_1", "_2" and so on until `File.Exists` returns false. The "help" prefix is unclear and suggests a help file, which makes both spots harder to read. I'll rename them to `exeFolder` and `baseFileName`, which say what the values are.

This is a pure rename, and both names are locals inside their methods, so only these uses change. I still want to check that no other local in those scopes already uses either new name. I'm not touching the path joining with "\\" or the suffix loop, even though `Path.Combine` would be tidier, because that would change behaviour in a cleanup that is meant to be cosmetic. A test only needs to confirm that config.xml still loads from the executable folder and that auto-saved screenshots get the same names and numeric suffixes as before.